The comic job tests only check that page 8 asks its question and that the slime fight then begins, holding the reader at Page8_3. They never check what happens once that fight is over. Scrolling back past Page8_2 and reading forward again should not start the fight a second time, and reading should be free again. Separately, the tutorial hides the comic's backwards button shortly after the start, and no test confirms that a click on it is refused. Both are player-visible rules, and the tests should pin them down so they cannot regress unnoticed.

Right now ReadsForwardWithSpaceButtonAndSwipeAndBackWithAnUpwardSwipe clicks FORWARD straight after reading in. Nothing in it touches BACKWARDS. PageEightAsksThenStartsTheFight answers the question with Avoid and reads on with Space. It then asserts the battle music, a single "Initializing gui", and a lock report at Page8_3 with movementLockCount=1. That only covers the moment the fight starts, while the reader is held. The fight's end, and a second pass over Page8_2, go unchecked.

For the button, I'll add a click on ComicControlButtons/BACKWARDS as the first command after reading in in the forward-reading test and assert that the output contains "click refused: ComicControlButtons/BACKWARDS". TutorialScript hides that button half a second in, so a click after reading in should be refused. I still need to confirm that HostRunner's output reports refused clicks with exactly that wording.

For page 8 I'll play the fight through the host instead of building objects in-process, because the point is the whole path. The test avoids, opens the fight with Space, clicks through the intro lines, then defends. It closes the defend dialog with Space, taps to stun, and clicks Flee00. It then clicks SuccessScreen/Continue, points at Page_08, drags down by 60 to move backwards, and presses Space to read forward again. The command stream needs long runs of repeated "key Space / wait" and "tap / wait" pairs, so I'll write a small Repeat helper that concatenates a command plus newline a given number of times. The counts are 6 Space presses, 3 more after the defend, and 30 taps. The taps are deliberately generous so the dialogs and stun settle whatever their exact length. The waits matter too: if one is too short, a later click lands before its button exists.

Since the test now covers the fight's end, I'll rename it to PageEightAsksThenStartsTheFightOnlyUntilItIsDone. The new assertions work like this. "PLAYER FLEE" shows the fight really ended by fleeing. The battle music line appears exactly twice, because leaving Page8_2 turns the music on each time. "Initializing gui" still appears only once, which shows the finished fight does not start again. The lock report that used to expect a count of 1 now expects CurrentWaypoint=Page8_3 with movementLockCount=0, since reading is no longer held after the flee. The existing checks on the inactive Fight and Avoid buttons and the "Let's sneak past it..." line stay as they are.

One detail needs checking: whether locks[2] still picks out the report taken after the re-read. The extra play-through adds commands before the final "show Comic Input Handler", so the index could now point at a different report. I'll confirm the order of the shows before trusting that assertion.